National trade between kingdoms loses track of goods and money on its less common paths. A computer-led kingdom should gather its cities' pending demands for the same partner and item into a single order. Supplying cities that bought grain for an order should be paid the order's price when it is accepted. A convoy carrying surplus cargo, or losing its leader on the road, and a pickup destroyed after handover should leave the books correct. A supply load destroyed on the road should release its share as lost. Otherwise orders stall, stock is miscounted, and cities lose money.

National orders run as a chain of trips: supply loads (混装供货) carry goods from the selling kingdom's cities, a convoy (国家运输) carries the order to the buyer, and pickups (混装提货) take each recipient city's share home. At handover the convoy accepts the smaller of its cargo and the order's open quantity. Then it calls UnloadLogistics(t, p, o.Imported), which probably empties the whole trip into the order's Imported stock. The comment says 40 of 120 should stay aboard for the return, but a full unload leaves nothing aboard. Any surplus lands in Imported and is never handed on.

Two nearby paths also assume a kingdom house always exists. RecallNationalOrder puts the gathered stock back into House(o.SellerId).Stock with no null check, then clears Gathered regardless. If the seller house is missing, this either throws or drops the stock. The wage top-up reads h.Cash without checking h for null either. So I will move exactly the accepted units from the cargo to Imported, and take the same count off the party's item roster. Recall will return gathered stock only when the seller exists, and will leave it on the order otherwise, as it already does with procurement cash. The wage check gets a null guard. I prefer a targeted move over changing UnloadLogistics, since other trips probably rely on it unloading everything.

The rest of the work is verifying behaviour that has no tests yet. The first test covers a computer-led kingdom. After a day it gets pending demands from town_frost and town_pine for the same partner and item, then runs one more hour. Both cities should become recipients of one order, and every demand should carry that order's id. In the existing import test I will also check that each supply allocation's SupplyPaid equals Collected times UnitPrice, so the selling cities are paid for what they bought.

The convoy test is the broadest. Once the convoy is loaded, it adds 50 surplus grain both to the trip cargo and to the party's roster. It then removes the leader and puts a merchant in the party; after an hour the merchant should lead. The pickup case starts once a pickup is heading home loaded. I give it a stray lot of beer, wait until its status shows the mixed delivery is incomplete, and then destroy it. The trip must close without touching the recipient's books: 200 delivered, 0 lost. The convoy must still close with 200 accepted and nothing left in Imported. That last assertion is what shows the surplus no longer goes into Imported.

The last test waits for a supply load that is open, outbound and on the open map (no current settlement), then attacks it. The trip should close, and the origin city's supply share should show nothing dispatched and the reserved quantity as lost. That guards the case where goods vanish between a city and the convoy.

Many of these conditions need game hours to pass, so a small helper that waits an hour at a time, up to 96 hours, until a condition holds keeps the tests readable and bounded. The new tests use Settlement, ItemObject and MBObjectManager, so the file needs those namespaces and System for Func. I still need to check how failed handover sets the "混装交付未完成" status, and whether pickup destruction is handled in a place these tests actually reach.